When the player reaches a rescue marker, the marker stops blinking and the civilians detach, but then they just stand where they are. They should walk toward the player and stop once close, so the rescue actually plays out in the scene.

Today, when the player comes within range, RescueTarget stops the blink scaling and calls UnparentCiviiliansAndTarget, so the marker and the civilians stop following their former parent's movement. Nothing after that drives the civilians, so the rescue ends with them idle. I want the trigger branch to start two coroutines. CiviliansRescuedAction moves each civilian toward the player and sets the Animator's speed parameter while it walks. RescueComplete wraps up the rescue afterwards. Coroutines suit this better than stacking more work in Update, because the movement runs over time and starts exactly once, when the trigger fires. The trigger has to fire only once, or the coroutines would start again every frame. I need to check how the existing guard flag handles that.

A test should check three things. After the trigger frame, both the marker and the civilian have no parent and speed is 0.3. The marker's scale stays frozen afterwards. The civilian moves toward the player, ends up between about 2.8 and 3 units from it, and has speed back at 0. The class summary comment should also say the civilians are sent to the player.